The notification helper class goes by the unclear name Typex_Map_NotificationViewModel, which says nothing about what it holds. Callers across the codebase have to use that name. It should carry a readable name that makes clear it holds extension helpers for notification view models.

In this closure, two paths raise notices through Typex_Map_NotificationViewModel.Add. When nodeId is Some, one call posts "Declaration found" with the node ID to the workspace's Notifications. The other call adds a prepared NotificationRequest titled "Declaration not found". The class is a static partial class split across several files. One part holds the request-based builder, and another holds the licence and error notices. Because it is partial, renaming it means changing every declaring part and every caller. A single part left with the old name would turn into a separate class and break calls.

I am choosing a plain rename to NotificationViewModelMapExtensions over a type alias or forwarding wrapper, since a wrapper would keep the odd name around. Behaviour stays the same: the Add overloads and their arguments are untouched. Some callers qualify the class with the Vallavan.Prism.ViewModel namespace, so those need the new name as well. The remaining check is that the whole solution builds with no leftover reference to the old name.